The task editor's POU grid can crash with a NullReferenceException when there is no task to modify. This happens when adding or replacing a POU, moving one up or down, dropping objects from the same project onto the grid, or editing a POU's comment. In that situation each of these actions should quietly do nothing. The editor should not throw, because an unhandled exception in a UI event handler takes down the editor or the whole host application. Behaviour when a task is available must not change.

In these handlers, GetTaskToModify() is called and the result is used at once: .CreatePOU(idPou), .POUs[index], .POUs.Add(pou), .POUs[e.RowIndex].Comment. None of the call sites checks for null. GetTaskToModify() can evidently return null, probably when the editor has no editable task object at that moment, though I still need to look at its body to confirm when. When it returns null, the first dereference throws.

The add and replace paths already branch on `pou != null`. There the lightest fix is to use ?.CreatePOU(idPou). A null task then gives a null pou, the existing guard skips the rest, and the later GetTaskToModify().POUs calls are never reached. For the move-up and move-down handlers and the in-project drag-drop branch, there is no such guard to reuse. In those I return early right after computing the index, or before the foreach over dragData.ObjectGuids, so nothing partial happens. In the comment-edit handler I fetch the task once into a local ITaskObject, return if it is null, and then set the comment on it. That also keeps Save(true) and the code after it from running when nothing was changed. I could make GetTaskToModify() never return null, but callers may depend on the null meaning "not editable", so guarding at each call site is less risky.

Edge cases. GetTaskToModify() is called again after the null check in several places. If it can change between calls the guard is weak, so it is worth checking that it is a plain lookup. The comment handler also reads tkObject.POUs before my check. That is a different variable and not covered by this change. Elsewhere in the file, other unguarded GetTaskToModify() calls should be reviewed separately.

Tests should make GetTaskToModify() return null and confirm that add, replace, move up, move down, an in-project drop and a comment edit all complete without throwing. They should also confirm that Save is not called. With a valid task, the existing behaviour for all of these actions should stay the same.